Our test harness drives the game one command line at a time, but it ignores whether the host asked to stop. Commands after a quit keep running against a game that has finished. Tests also cannot make the game's server session fail on purpose. We want runs to stop cleanly at a quit, and a reliable way to exercise the "no server" path.

Right now GameRun.Do splits the commands on newlines and invokes the host's run method for each one, throwing away what it returns. The host's run method probably returns a bool, with false meaning the game has quit. Commands after that still get fed in, which hides quit behaviour and can give misleading output. I'll keep a public quit field on GameRun. Once run returns false, later lines, including those in later Do calls, are skipped. Do still returns everything printed since its call began. Exposing the field lets a test assert that a given command ended the game.

For the session, csNetwork reads GAMESERVER_ADDRESS as "host:port". I'll add a static NoServer helper that binds a TcpListener on loopback port 0, records the port it got, sets the variable to 127.0.0.1 with that port, and stops the listener. Nothing then listens there, so the connect attempt probably fails fast rather than depending on a fixed port staying free. Tests should pin down that lines after a quit produce no output and that a session pointed by NoServer reports a failed connection.